When encoding x264 video into AVI, picking PCM audio or no audio gives a broken or silent result. PCM is only handled for mencoder codecs, which write the audio along with the video. The x264-to-AVI path should produce a properly muxed AVI for these audio choices as well.

Today MakeMuxedAVI skips all muxing and file moving whenever Job.OutputACodec is "PCM". The assumption is that mencoder has already written the PCM audio together with the video straight to the output. That does not hold for x264. The x264 path writes a raw video stream into TempPath, and MakeSound now extracts a WAV from the script for this case, so the avimux step has to run. I am narrowing the skip to PCM with a codec other than x264 instead of removing it. Mencoder PCM jobs still write straight to FileOut, and muxing them would break that. I also have to clear avimux.InFileA for the "NO" audio codec. Otherwise it probably keeps a stale path from an earlier job, and an unwanted audio track gets muxed in.

There is still a gap. For PCM, no branch in this sub points avimux.InFileA at the extracted audio.wav. I need to check whether avimux picks that file up elsewhere before I call PCM done. Tests should cover three cases: x264 with PCM in AVI gives a muxed file with audio, x264 with NO gives video only, and mencoder PCM keeps its old direct output.